When a point of care is linked to a service, the new link record gets both its internal and external record state set to "pending approval". It should start out as "submitted" instead. The later lookup that finds the open link for a given service and point-of-care version should also match on "submitted", so the workflow keeps finding the record it just created.

Today the creation path builds the service–point-of-care record with FkRecordStateTypeId and FkExternalRecordStateTypeId both set to RecordStateTypeEnum.PendingApproval. A second method looks up the record by service id and version and point-of-care id and version. It requires either state field to equal PendingApproval, and it treats a default result as "not found". The wanted initial state is Submitted. If I change only the creation side, newly created records would no longer match the lookup, and that method would fall into its default branch. So both places have to move to Submitted together.

Records already stored as PendingApproval would stop being found by this lookup. Those rows probably need a data check or a migration, and that still needs a look. Other services or reports that filter on PendingApproval for these records also need checking. A test should create a link and assert that both state fields are Submitted. It should then confirm that the lookup finds the record when only one of the two fields is Submitted.